The DSP connection and received-message APIs have names that don't say what they do. Message handlers are registered through "NavigateIcon", and payload fields are read through calls like "DetachForm" or "ExitDevice". This makes the message-parsing code hard to read and easy to misuse. They should be renamed to describe what they actually do, across all callers.

In this Dante status handler, the constructor subscribes ProcessDanteStatus to DanteIsFittedAndSrcMessageId by calling dspConnections.NavigateIcon. The handler then pulls the indicator integer out with message.DetachForm() and casts it to DanteIndicatorState. Nothing in those names says "register a handler" or "read an int". Other readers have the same problem: ExitDevice reads a bool, ClearMethod a uint, DisconnectNetwork a double. Every payload parser in the project depends on knowing the hidden meaning. I'll rename them to RegisterHandler, ReadInt, ReadBool, ReadUInt, ReadDouble, ReadBytes and ReadUIntArray.

This is a pure rename, so behaviour and read order must not change. The order matters a great deal, because payload fields are consumed in sequence. The existing (int) cast on the read result stays as it is.

All callers have to move together: the firmware update, MADI lock, MIDI, signal detector, Blacklight, IO memory and clock status handlers. Other files probably call these methods too and still need checking. I'd also look into whether ResolveMenuItem is just as misleading.

The main check is that everything compiles. Existing parsing tests should pass unchanged.